Enemies placed at spawn spots currently appear without the distinct accessory their designer picks. They also never carry a key or phone and never bring a drone along. Enemies should look the way they were designed, and should sometimes carry items or come with a drone, so levels play as intended.

Right now the spawn routine instantiates the character, applies the designer's design through UpdateCharacter, registers the enemy and updates the actor, and that is all. The designer's feature choice is ignored. For an EnemyDesigner, the feature options are ordered as None at 0, Gun at 1, and then the distinct accessories. So any value above 1 maps to accessory index feature minus 2, which goes to AddDistinctFeature. Values 0 and 1 must not add anything. I check with a type pattern on GetComponent<ActorDesigner>() so that plain ActorDesigners still work.

After the actor is updated, I try TryToSpawnKey, then TryToSpawnPhone, and only if both fail and info.hasDrone is set do I call TryToSpawnDrone. Short-circuit evaluation keeps this one-or-none. Those helpers and the info field probably need a look for where they live. A test on the first level should pin down that each enemy stands at its spot, holds the spot's gun in hand, and has exactly one Accessory.